The audition playback in the recorder display calls SoundRecoder.PlayRecord with argument names that don't match its signature (loop, onFinished, onCanceled, maxTime), so the code doesn't compile. Previewing a recording should play the compressed data, update the progress bar and reset state when playback ends or is stopped.

RecoderDisplay's audition path starts PlayAudioProgress, then calls PlayRecord using named arguments loop, onFinished, onCanceled and maxTime. PlayRecord's parameters are actually data, IsCompressed, onPlayEnd, onStopPlaying and timeSec, so none of those names bind and the call fails. I'll rename the arguments to match. The recorded bytes here are presumably compressed, so I pass IsCompressed: true rather than inventing a loop flag. Both callbacks keep their guard on m_IsAuditionPlaying, which prevents a double stop if both end and cancel fire. The duration still goes through Convert.ToUInt32(m_Info.timeSec) into the float timeSec parameter. That works, though the unsigned conversion is odd, and what it does with fractional or negative values needs a look.

In SoundRecoder I'm giving IsCompressed a default of false so other callers can leave it out. I still need to search for any other PlayRecord call sites that use the old names. A test should check that audition playback with compressed data calls OnStop exactly once, whether playback ends naturally or is stopped.